The source editor's autocomplete menu has two wrong entries. When I type "JMPN", the list shows "JMPNEQ" twice, and one of them is really the entry for JMPNM, so JMPNM cannot be told apart or found by name. When I pick "DIV" from the list, the editor inserts "DIVL", which is not the DIV command. The menu should list each command under its own name and insert exactly the command that was chosen, so that users are not left with wrong code.

Each command in the autocomplete list is built as an AutocompleteItem with two strings that both name it: the first argument and the third. For most entries they are equal. For DIV the first is "DIVL" while the third is "DIV". For JMPNM the first is "JMPNM" while the third is "JMPNEQ", copied from the line above. Going by the symptoms, the third argument is probably the label shown in the menu and the first is probably the text that gets inserted. That would explain both faults: the JMPNM row is shown as a second "JMPNEQ", and choosing DIV inserts "DIVL". Since "DIVL" starts with "DIV", the wrong entry still matches the typed prefix, which is how it stayed hidden.

The fix is to make both strings agree in these two entries. The other arguments, including the tooltip texts, stay as they are. I am not changing how the menu filters or inserts, because the data is what is wrong. A check that both names are equal at build time would be broader than this needs.

The test should drive the real control. It appends "\nJMPN" to the text box and expects the menu to read JMPNC, JMPNEQ, JMPNM, JMPNRDY, JMPNREF. It then presses Down twice and Enter to pick the third row. Next it types "\nDIV", expects DIV and DIVI.L, presses Enter, and checks that the text ends with "\nJMPNM\nDIV". A DIV line in the sample source, checked for the blue command colour next to ADDI.L, shows the highlighter also treats DIV as a command.